When an enclosing scope boundary (for example a container or pipeline) is renamed, items inside it keep their old scoped names and labels as far as listeners know. Symbol tables and other subscribers go stale. Nested items should raise their own name-change notifications when their boundary is renamed.

This model item already exposes ScopedNameChanged and ItemLabelChanged events. Today they fire only when something about the item itself changes, not when an ancestor that forms its scope boundary is renamed. The scoped name is probably built as the boundary's scoped name plus "." plus Name. So a rename higher up changes every nested item's effective scoped name without anyone being told. I want two public entry points that the boundary can call. The scoped-name one rebuilds the old and new values by appending "." + Name to the boundary's old and new scoped names. The label one passes the labels through unchanged.

An alternative is to have each item subscribe to its boundary's events directly. Letting the boundary push the notification avoids that subscription bookkeeping when items are re-parented. The boundary-side code that walks its children and calls these methods still has to be written, and I still need to check that.

Edge cases: with no subscribers the null-conditional invoke makes these calls no-ops. A test should rename a container and assert that a child's ScopedNameChanged event carries "Old.Child" and "New.Child".